The exported log message's date and time can disagree with each other. Day, month and year are each taken from a separate read of the current clock, and the HHmmss time from yet another. A message built right around midnight can therefore pair one day's date with the next day's time, or mix parts of two dates. Date and time in each message should describe one single instant. The fixed-width layout that readers rely on must not change.

Right now, in the branch where ExportacaoAtiva() holds and NumeroUnidadeNegocio is not -1, Data is formatted from DateTime.Now.Day, DateTime.Now.Month and DateTime.Now.Year. That is three separate reads of the clock. The time portion of Log makes a fourth read with DateTime.Now.ToString("HHmmss"). If midnight falls between any of those reads, the date can be partly yesterday's or can be followed by a time from the next day. That is exactly the inconsistency the existing comment warns about.

The fix is to read DateTime.Now once into a local, agora, and take day, month, year and the HHmmss time from that one value. I could instead build the whole stamp with a single format string like "ddMMyyyyHHmmss". But the year is currently written unpadded with {2}, and changing how it is formatted could alter the width in edge years. Keeping the String.Format call and ToString("HHmmss") and only swapping the source keeps the output byte-identical to today for any instant. The comment needs rewording to describe the single read. The same pattern of repeated DateTime.Now calls exists in the MGV6 persistence code, so it should get the same treatment.

Testing this directly is awkward because the clock is read inline. A test can at least check that the date and time fields in a produced message parse back into one valid DateTime and that the field widths stay the same.